The display controls still live under the SELBERO.RENLABEX namespace. The rest of the DTM user interface, including the new service, synchronisation and temperature pages, now uses SELBERO.DTM. The local-controls page should move to SELBERO.DTM too, so the assembly builds under one consistent naming.

ctrlDisplayLocalControls imports SELBERO.RENLABEX.VARIKONTL, is declared in SELBERO.RENLABEX.UI.Display, and names its base class fully as SELBERO.RENLABEX.UI.Display.ctrlBaseDisplayControl. The sibling pages being introduced (ctrlDisplayService, ctrlDisplaySynchronisation, ctrlDisplayTemperature) sit in SELBERO.DTM.UI.Display and import SELBERO.DTM.VARIKONTL. So ctrlBaseDisplayControl and the VAR enum are probably moving to the DTM root as well. If so, this file would stop resolving its base class and VAR if left as it is.

I will do a plain rename of the using, the namespace and the qualified base-class name. I keep the fully qualified base name rather than shortening it, because that keeps the edit mechanical. The class body and designer code stay as they are. Anything else still referencing SELBERO.RENLABEX probably needs a search across the project, including designer-serialised type names and resource lookups keyed on the namespace. The check is a clean build and a smoke test that the local-controls page still loads with its bindings intact.